The Guardian payment processors and the interface they implement refer to TransactionInfo and TillInformation by their bare names. Those names are probably no longer unique in scope, so the compiler either reports an ambiguity or could bind a signature to the wrong type. That breaks the build and risks the Implements clauses no longer matching the interface. Every reference in the processors, the interface and the ProcessTransaction coordinator should point without doubt at the TransactionData types. Behaviour must stay exactly as it is: same return codes, same logging, same null handling.

Today DirectGuardianProcessor takes a TillInformation in its constructor and stores it in _tillInformation. Its four operations, ProcessTransaction, VoidTransaction, DuplicateReceipt and FuelBalanceEnquiry, each take a TransactionInfo ByRef. All of these are written as bare type names. They resolve through an Imports of Zenvito.Library.TransactionData, which the interface file has at the top. The constructor logs "Null value(s) passed" and exits early if a required argument is Nothing. The operations return 1 on a null argument or a failed request and 0 on success. None of that logic needs to move.

The problem is name resolution, not behaviour. Another type called TransactionInfo or TillInformation is probably now reachable through some other import or namespace. The bare names are then ambiguous, or could quietly resolve to the wrong class. I still need to confirm which imported namespace introduces the clash. Whatever the source, the cure is the same: say which type I mean.

I could add an Imports alias in each file, or drop the import that brings in the competing type. An alias adds a new name that readers have to look up. Removing an import may break other code that needs it. Writing the partially qualified TransactionData.TransactionInfo and TransactionData.TillInformation is explicit and local to each use, so that is what I'll do. I need to check that the TransactionData prefix itself resolves in every file, either through the project's root namespace or an import of Zenvito.Library. Otherwise I'll need the full path.

The signatures are tied together by Implements. IGuardianProcessor, DirectGuardianProcessor and SocketGuardianProcessor must change together, or the implementing members no longer match the interface. SocketGuardianProcessor also has fields, a New TransactionInfo construction and CreateTransInfoObject to update. The ProcessTransaction class holds _tillInformation and _transInfo fields, ProcessVoidRequest, a New TransactionInfo, and a long condition comparing against the nested TransactionInfo.TransactionType enum values. Each of those enum references needs the same prefix. FuelBalanceInfo, GuardianConfig and the handler types stay bare for now. I should check that none of them has the same kind of clash. The misspelled transactiuonInfo parameter in the interface stays as it is.

The main test is that the solution compiles without ambiguity errors and that each Implements clause binds. Beyond that, existing tests should pin the unchanged behaviour. The DirectGuardianProcessor constructor should log and leave its fields unset when passed Nothing for a required argument. ProcessTransaction, VoidTransaction and DuplicateReceipt should each return 1 when given a null transaction. The pump-details check in ProcessTransaction should still treat the same eight transaction types as sales. A test that builds a TransactionData.TransactionInfo and passes it through the interface confirms the right type flows end to end.